The integration tests for the dirty-chamber survey and the walk test only check what the grid shows once the simulated panel answers. They never check that the technician can save the result. A survey or walk-test session is only useful if it is kept with the customer and can be reloaded later. A regression in that path would go unnoticed. I want both tests to go one step further: save the result the way the page's save button does, then check that the stored record holds the same reading (the contamination value, or the alarm timestamp) that the grid showed.

Right now DirtyChamberSurveyReadsTheDetectorsContamination sets up an APOLLO loop with an optical smoke detector at index 5. It has the simulated panel answer 20 at address 0x414, opens the loop page and runs the survey. It then asserts that row 0 shows "005" and "025.00". WalkTestStampsTheDetectorInAlarm works the same way. The panel answers 60 at 0x412, and the test checks that cell 4 parses as a date. Neither test presses the page's save button, so nothing here checks persistence.

Saving a survey or session probably needs the customer to already exist in a data folder with a serial number. A fresh test customer has none. So before each test exercises the page, I want a small helper that makes a data folder with CreaCartellaDati. It would then call C3.database(frm, dg.StringheGlobali).SaveProgrammazione with a serial of -1 passed by ref, and write the returned serial back to cliente.Seriale. I'll call it right after the device is initialised, so the saved programming includes the detector. One option is to seed the serial by hand, but then the folder and serial would not be produced the way the application produces them. Going through SaveProgrammazione keeps the test close to the real flow.

After the survey finishes and the panel has stopped, I press the save toolbar button through PremiPagina. That is "toolStripButton2" on the dirty page and "toolStripButton1" on the walk-test page. Those names are unclear, so I should confirm against the forms that each one is really the save action. I then read back from the ram state. ram.RilevazioneDirty should hold exactly one record, and its first row's Dirty should equal the raw 20 that the panel sent, not the 25.00 the grid shows. For the walk test, I capture the timestamp string from the grid before saving. ram.RilevazioneWT should then hold a single record whose first row's Stamp matches that string exactly. Comparing against the captured string avoids clock and format mismatches between a reparsed DateTime and the stored text.

There are some edge cases. Assert.Single makes sure that pressing save does not duplicate an entry and that no stale record is left over from setup. I'm assuming the "loaded back" behaviour fills those collections after the save. That needs a check, because the save might only write to disk without reloading into ram. If so, the assertion would fail and show the gap. Stopping the panel before saving should be fine, since saving shouldn't need the serial link.

The test names change to ...AndIsSaved to reflect the wider scope. No production code needs to change for this. These tests pin down that each page's save button stores exactly one record for the customer, holding the reading taken from the panel.